Two problems in the DESFire plugin setup. First, opening the work-order wizard for an instruction with no custom data info does not set it up completely: the custom-data plugin list and the key set page should still be fully populated. Second, a new application key row added while the application master key uses 3-Key Triple DES starts with the transport key instead of no key, which is wrong for that method.

The wizard's setup loop adds each custom data plugin to customDataPluginsComboBox and compares its PluginID with WorkInstruction.CustomInfo.PluginID. It never checks whether CustomInfo is null, so a null throws partway through. The later steps then never run, and desFireKeySetControl1 probably never lands on selectKeyWizardPage. The Custom branch that reads CustomInfo.FieldName has the same problem. Null-conditional access fixes both. With no saved plugin, nothing is preselected and the existing fallback to the first plugin applies. I'm adding a test that nulls CustomInfo, opens the wizard, and asserts that the combo holds both plugins and that the key set control sits on the select-key page.

In the key grid, the append handler copies the ApplicationMaster row's method and diversification. It picks NoKeySelected only when the diversification is TDES_3, so a 3-Key Triple DES method with no diversification still gets NxpDefaultTransportKey. I'll extend the condition to include DESfireCryptoMethod.TDES_3K and update the comment. The existing grid test already sets up 3-Key Triple DES rows. I'll extend it to press the embedded navigator's Append button and assert that the last row's colKey reads "None".